An activity's links to other activities are mapped wrongly. The model maps the same link collection twice, with two different foreign keys, so an activity cannot correctly load the links that leave it and, separately, the links that arrive at it. Both directions should load correctly, each as its own set.

Right now the configuration maps `crm_TAB_Atividades.crm_TAB_AtividadesVinculos` / `crm_TAB_AtividadesVinculos.crm_TAB_Atividades` twice. The first mapping uses `CodAtividadesAntecessor` as the foreign key and the second uses `CodAtividadesSucessor`. EF 6 binds one navigation pair to one association, so the second mapping conflicts with the first. It either overrides it or breaks model building. What it can't do is give the activity both directions. A link row references two activities, so it needs two independent relationships.

I'll keep the existing pair on `CodAtividadesAntecessor`, which means "links this activity starts". I'll add a second pair for `CodAtividadesSucessor`: a new collection `crm_TAB_AtividadesVinculos_Sucessor` on the activity, initialised in its constructor, and a reference `crm_TAB_Atividades_Sucessor` on the link. The reference inside a `_Sucessor` link still names the antecessor activity. I won't drop one side, because callers probably rely on the existing collection. Both foreign keys stay without cascade delete, so deleting either activity doesn't silently remove links.

The test saves a single link from 81 to 82. It then checks three things: 81's own links yield 82, 82's own links are empty, and 82's incoming link resolves to activity 81.